The new dialog tests drive the login and other windows on the test thread. Under Mono, a SOAP call made there can hang forever. The test thread should run without a WinForms synchronization context, the same way Norletra's Program.Main now starts, so these tests cannot deadlock.

At present, bancoatualizado only resets the test database, deletes the imagens folder and checks that verificarbanco reports nothing. The new dialog tests create forms such as Frm_login on the test thread. Creating a control probably installs a WindowsFormsSynchronizationContext there. Once it is installed, Mono's SOAP client may post its completion to a context tied to the thread that is blocked waiting for it, so the call never returns. Program.Main avoids this by setting WindowsFormsSynchronizationContext.AutoInstall to false before Application.Run. The tests never go through Main, so they need the same setup.

Setting AutoInstall to false is not enough. An earlier test on the same thread may already have installed a context. So I also clear SynchronizationContext.Current, but only when it is a WindowsFormsSynchronizationContext, and leave any other context alone. Doing this at the start of bancoatualizado covers every test that already calls it. The dialog tests themselves act as the check: a login that reaches the SOAP service must finish rather than hang.